In the Baidu translation phone app, tapping the "关于" (About) menu item on the main page does nothing. It should open an About page, and the back button should return to the main page with its state intact. The SMS and email share actions should also be covered by tests, so that the result text reaches them.

Right now Menu_About_Click on the main page has an empty body, so the About menu entry is dead. The fix is to have it call NavigationService.Navigate with a relative Uri to /AboutPage.xaml. An AboutPage type is needed whose PageTitle reads "关于". Probably that means a new XAML page, and it still needs a look if it doesn't exist yet. I prefer navigating to a separate page over something like a message box, because that is the normal phone pattern and it lets back-stack behavior be tested. The SMS and email handlers already seem to exist, but nothing exercises them.

The tests should pin a few things down. Touching "关于" makes RootFrame.Content an AboutPage with the right title. Touching back returns true and restores the same main page instance, not a new one, so text typed into txtContent ("hello") survives. The SMS composer receives the txtResult text as is. The email composer gets "百度翻译" as the subject, followed by the result text.